When a step of the keyboard-typing helper in ProgressAndKeyboardTests throws, for example a key that is missing on the on-screen keyboard, the error vanishes. The test then fails later for some unclear reason, or it passes. The original exception should reach the test, with its stack intact.

TypeThroughKeyboard starts a WinForms timer. Its Tick handler presses the requested keys on the on-screen keyboard and then presses the close key, inside a Try/Finally. The Finally aborts the dialog if it is still visible. An exception from Press is raised inside the timer callback, which runs in the message loop that shows the dialog, so it does not flow back to the test the way a normal call would. What happens to it depends on the UI exception handling in the test run, and the test author cannot know it ever happened. The helper just returns `opened`.

I catch the exception in the handler and store it in a local. The Finally still closes the keyboard. Once the timers are stopped and disposed, I rethrow it with ExceptionDispatchInfo.Capture(...).Throw(). Wrapping it in a new exception would hide the original type. A plain `Throw ex` would reset the stack trace so it no longer points at the failing key press. Cleanup has to finish first so that no timer or dialog is left running. A test should press a key that does not exist and check that the original exception surfaces.